The video lookup service in EvmeRen's platform layer reads a game's `Videos` collection without coordinating with code that changes that collection. If a game's video list is modified while the UI is listing, checking or counting videos for a kind, enumeration can fail with a "collection was modified" error, or return inconsistent results. Reads of a game's video links should be consistent with writes so that the UI does not crash or flicker when videos are updated in the background.

Three read paths walk `game.Videos` directly. One collects links of a given `PulseVideoKind` and sorts them by `Order`. `HasVideosForKind` checks whether any link matches. The third counts matching links. Each skips null links and links with blank `Id`s. None of them takes the service's `_lock`, so a concurrent writer can change the list partway through the `foreach`. That throws for `List<T>`, or leaves a half-updated view. The service already has `_lock`, probably used where the collection is mutated. So the fix is to wrap these enumerations in the same lock rather than copy the list first. A copy made without the lock would still race with writers.

In the listing method I keep the filter and the sort inside the lock. The sort works on the private `matching` list, but it compares `Order` values that a writer could change on shared link objects. The later loop over `matching` stays outside the lock, since it only touches the local copy. The null check on `game?.Videos` stays outside the lock. That is fine because it only reads the reference, although a writer that replaces the list itself would still need a look. I should confirm that every writer of `Videos` actually takes `_lock`. A test should mutate a game's videos on another thread while repeatedly listing and counting, and assert there are no exceptions and the counts are consistent.